The test that reads online values into recipe "R1" through the recipe definition's online access does not behave as expected, and the cause is unclear. I want the test itself to report what state the first recipe variable's online reference reaches, so the real fault can be found and fixed.

Right now the test opens a RecipeDefinitionOnlineAccess and calls ReadToRecipe("R1", 1000, null) straight away. When that goes wrong, I cannot tell whether the online variable never starts monitoring, never connects, or connects but has no value yet. To split those cases, I take the first IRecipeVariable3 of the definition and get its RecipeOnlineVariable from the online access. I call ResumeMonitoring, record OnlineVarRef.State, then run Application.DoEvents for about one second so any message-driven updates can arrive. After that I record the state and GetStateMessage, call EditorFrame.Pump, and read the state and Value once more.

A log line could be lost in test output, so I use a forced failing assertion that carries all three snapshots in its message. ReadToRecipe then becomes unreachable in this run, which is fine for a temporary probe. The using statement needs braces to hold the extra statements. Every added line except the braces is marked DIAG so I can strip them out once the cause is known.